The asset locator class has naming problems that make it harder to read. The private map from asset type to metadata IDs has a misspelled name ("Metd" instead of "Metad"). The prefix-search method uses vague local names: a result list called `tmp` and a loop variable called `MetaData`, which is capitalised like a type. The names should be corrected and made descriptive so the code is easier to search and review. Callers must see no change: lookups by ID, by type and by virtual-path prefix must return exactly what they return today.

The locator keeps two dictionaries. `idToMetadata` maps an asset ID to its metadata. The second maps a type GUID to the list of asset IDs of that type. Its name, `typeToMetdataIDList`, is misspelled, so a search for "Metadata" misses it and it reads like a typo every time. It appears in several places: the field declaration, the refresh that rebuilds both dictionaries from the `*.meta` files, the first-seen-ID insertion inside that enumeration, and the type lookup that returns a detached list under the lock. `FindAssetMetadatas` collects prefix matches into a list named `tmp`. It iterates with a variable named `MetaData`, but that variable holds a key/value pair, not metadata, and its Pascal case makes it look like a type or property.

My plan is a plain rename with no logic change. The field becomes `typeToMetadataIDList`, the result list becomes `matches`, and the loop variable becomes `entry`. I will keep the `.Value` access because the loop walks the whole dictionary. I could rewrite the loop as a LINQ `Where` over `idToMetadata.Values`, but that mixes a behavioural rewrite into a cosmetic change, so I am leaving the structure alone. The same reasoning applies to a similar local in the template code, where `assetTypeId` holds the attribute rather than an ID. I am renaming it to `attribute` while I am at it.

The field is private, so every use should be inside this class. I still need to search the project for the old spelling in case anything reaches it by name, for example through reflection or serialization. Behaviour has to stay identical. The case-insensitive prefix compare over `virtualPath.Length` must keep its arguments unchanged. Locking and the detached-list return in the type lookup must also stay the same. The refresh must still create fresh dictionaries and skip duplicate IDs.

No new test is strictly required because behaviour is unchanged, but existing tests should pass untouched. A useful test would check three things. A case-differing prefix finds the matching metadata. A path shorter than the prefix does not match. Lookup by type returns each ID only once after a refresh that contains duplicate IDs.